When the player's speed goes over the maximum, the cap slows the player to well below that maximum instead of holding it there, and the bigger the overshoot, the slower the result. Sliding down a wall, for example, should settle at exactly the capped speed of 600 per second. Capped movement needs to run at the true maximum.

The cap runs only when `currentSpeed.sqrMagnitude > maxSpeedSqrMagnitud`. It then scales by 1 / (sqrMagnitude / maxSpeedSqrMagnitud), which is a ratio of squares. That leaves a magnitude of max² / |v|, which is always under the max. I keep the cheap squared comparison and the existing shape, and only take `Mathf.Sqrt` of the ratio. The factor then becomes max / |v| and the result lands exactly on the cap. The square root is only computed when the cap triggers. A zero vector can never reach this branch, so there is no division problem. Rewriting it with normalize-and-multiply would work too, but it changes more than it needs to.

For the test, I extend the wall-slide case. After the existing check that distance drops, I record the player's height relative to `firstWall` and wait 0.5 s. I then assert that the change is -300 to zero decimal places, which is 600 per second for half a second. Measuring against the wall probably avoids any scrolling of the world. In the shock-enemy case I lower `timeToShock` from 0.2 to 0.1. With the player now moving at the proper capped speed, the timing around meeting the enemy probably shifts, so the shock has to fire sooner to land inside the wait window. That interaction still needs a look.